Loading a customer's parts into the grid a second time, for another customer or the same one, fails or shows the wrong layout, because the grid already holds a table style from the previous load. The loaded user and customer names are also not kept for later use. Repeated loads should work cleanly and the current selection should be remembered.

LoadCustomerPart builds a DataGridTableStyle with a part column and an amount column, wires KeyPress and TextChanged handlers on the amount column's TextBox, and adds the style to DataGrid.TableStyles. Nothing removes the style left by an earlier call. A DataGrid does not accept two table styles with the same mapping name, so a second load probably throws or keeps the old style. The simplest fix is to clear TableStyles just before adding the new one. I prefer that to checking whether a style already exists and reusing it, because the columns are rebuilt on every call anyway.

The method also receives UserName and CustomerName but only uses them in the SQL. Other code, probably the save path, needs to know which user and customer are loaded, so I store both in fields on the instance. Those fields are already declared, but their consumers still need checking. One more thing needs a look: the handlers are attached to a new TextBox on each load, so they should not pile up on a shared one. A test should call LoadCustomerPart twice in a row without an error, confirm the grid holds exactly one table style, and confirm the stored names match the latest call.